The generated model classes are full of casts that do nothing, such as casting to object before a null check or re-casting a value that already has the right type. They make the code noisy and trigger analyzer warnings. I want them removed while behaviour stays exactly the same.

In this class, Clone casts the result of CopyTo back to enahrady, but the method returns object, so the cast adds nothing. ToNode casts ctx and _n to object before comparing them with null. That forces a reference comparison. It only matters if an overloaded equality operator is in play. ctx is typed as the INodeMap interface, so a plain null check on it already compares references. _n is a Node, so I still need to check that Node does not define its own operator== or != that would change the result. If it doesn't, dropping the casts keeps the same meaning. The same cleanup is going through the other generated files, so the style stays consistent.

The behaviour must not change. A test should check two things. First, Clone still returns a separate enahrady copy. Second, ToNode called with no arguments creates a node named "enahrady" and builds its own MappingContextBase. It should also show that an object already mapped in a context still reuses the children of its earlier node.